When the work-order lookup fails on the cutting job window, the user sees the "获取工单信息失败" error, but the window then still goes on to look up fabric information for a bill it never loaded. That fabric lookup should not happen after a failed bill query. Reading the fabric list should also not touch UI controls from a background thread.

In the background task that loads the bill, a failed or unsuccessful billResponse shows the error dialog through SafeInvoke. Execution then falls through to the "获取面料信息" step. That step works on bill data that was never set, so the user probably gets a second, misleading fabric error or stale results. The fix is to return right after queuing the error dialog, so nothing past the failure runs. Separately, getFabricList reads lblSpec.Text inside Task.Run. That is a cross-thread read of a WinForms control. I'll capture spec on the calling thread before starting the task. I'd rather do that than wrap the read in SafeInvoke, because the value is only needed once and it keeps the task free of UI access.

A test should point the MES URL at an address that can't be reached. It should wait for the "获取工单信息失败" message, wait a little longer, and then check that no "获取面料信息失败" message appears.